The test suite has no coverage for two player-facing input features. The first is prompt labels that show which key to press, such as "Press [E] to talk". These should read the short key name that the control lookup gives for the bound key. The second is the controller scheme selector. It should wrap around its list of schemes in both directions, show only the selected scheme, save the choice to settings, and make the keybinds follow the chosen scheme. For example, the Hyper scheme has no Dash binding. Without a test, regressions in either feature go unnoticed until someone plays the game.

The test file already loads the managers and drives input through helpers such as InputFeed and EngineLoop. Earlier tests check that control-lock objects toggle player control. Nothing checks DynamicButtonPromptLabel or ControllerSchemeSelector, so I am adding one fact that covers both as the J10 case, using the same style. The file needs using directives for System.Collections.Generic and TMPro, because the test builds a List of ControlBinding and attaches a TextMeshProUGUI.

For the prompt, I set ControlLookupManager's bindingMaps through the With helper so it holds a single binding, "E" → "E Key" with shortName "[E]". That keeps the expected text fixed no matter what the project's real lookup data contains. I build the GameObject inactive, fill in label, prefix, buttonName and suffix, and then activate it. The component probably refreshes its text in OnEnable, so activating after setup should produce "Press [E] to talk". This also relies on "Interact" being bound to E in the default keybinds, which I should confirm.

For the selector, I create four display objects named Default, Shortcut, Boomerang and Hyper, again attaching them while the selector is inactive. Stepping back from index 0 has to wrap to index 3. I check that Hyper is active and Default is not, and that SettingsManager's ControllerScheme setting is 3. Under Hyper, pressing left shift must not register Dash. Stepping forward from 3 must wrap to 0. After one frame, so the rebinding takes effect, left shift must trigger Dash again. That exercises the wrap edge in both directions, the saved setting, and the keybind reload.